The software updater only downloads from one update server whose address is fixed in the code. Any installation that needs a different server, such as a clinic with its own mirror or a test setup, cannot get updates without a rebuild. The server should come from the program's key/value store under an "UpdateServer" entry, with a local fallback when that entry is empty. The server-version lookup should read the M2 table through the database context rather than casting the shared object. The rest of the updater should keep working as it does now.

Today the download closure in UpdateSoftware builds each FtpWebRequest from a literal FTP address plus the file name. The WebException handler strips that same literal out of the server's StatusDescription before logging it with PrintLine. The address is baked in twice, so changing servers means editing code. GetServerVersion also does CType(Generals.dbst, DbSet(Of M2)). That only works if Generals.dbst is itself the M2 set. It probably is the context now, which exposes M2 as a property, so I'll read Generals.dbst.M2 directly instead of casting.

I'll make UpdateSoftware a Partial class and put a private read-only UpdateServer property in a companion file. It reads "UpdateServer" from Generals.mRelaise and falls back to a local FTP address when the value is missing or empty. Both the request URI and the Replace in the error message then use the property, so the log text stays stripped of whichever server is actually configured. A property is better than a constructor-time field here: a changed store value is picked up on the next call without rebuilding the updater. The partial file is also the natural place for helpers like PrintLine and the entry points NotificationModel calls, so the main file changes very little.

Edge cases: the file name is concatenated straight onto the server string, so a configured value without a trailing slash produces a wrong URI. I'll need to decide whether to normalise that or document it. If Generals.mRelaise is Nothing, the If(...,"") guard means ReadValue is called on an empty string. That probably relies on an extension method and needs a check. Tests should cover three things: the request URI when the store has a value, the fallback when it doesn't, and that FTP error text has the configured server removed. They should also check that GetServerVersion still returns "" when no matching M2 row with mStatus False exists.